The screenshot-capture form leaks GDI objects and misbehaves in a few places. Every load, zoom, colour pick and redraw leaves bitmaps and pens behind, so long sessions grow memory and handle counts. The grid and cutter drawing also change the shared grid pen, so the cutter's outline comes out dashed and thin, not solid. After an image is pasted from the clipboard, changing the border size reloads the last opened file over it. Sampling a block at the image's right or bottom edge reads one pixel past the end. The form should release what it creates, draw the cutter solid, keep pasted images, and stay inside the bitmap.

The form creates a lot of short-lived GDI objects and hands few of them back. In both image-loading paths it builds an intermediate Bitmap, crops it with CropImage, and keeps only the cropped result, so the intermediate stays alive until the finalizer runs. Each zoom puts a new zoomedImage into pictureBox1.Image and drops the old one. The colour-picking code reads one pixel from img with GetPixel and then leaves img alone. The same goes for the white and black pens in the overlay drawing, for sourceImg after the block-capture loop, and for the Image that Clipboard.GetImage returns when the code only checks whether the clipboard holds an image. For each of these I release the object as soon as its last use is done. Before I do, I need to confirm that img and sourceImg really are fresh copies owned by their methods and not imageLoaded or the picture box image. I also need to confirm that pictureBox1.Image is only ever a zoomed bitmap the form made itself, because otherwise disposing the previous one could free imageLoaded.

Ordering matters in the picture box swap. I hold the old image, assign the new one, and only then dispose the old one. That way the control never points at a freed bitmap, even briefly. The null-conditional call covers the first zoom, when nothing has been assigned yet.

The pen problem is aliasing, not a leak. DrawCutter and the grid drawing both do `Pen dashedPen = gridPen`, and then set Width to 1, a round DashCap and a {1,1} DashPattern. That changes gridPen itself. In DrawCutter, strongPen is gridPen, so the final DrawRectangle with strongPen draws a dashed one-pixel line. Every later draw with gridPen inherits the same settings. The existing comments describe this as if it were meant, but the cutter outline is supposed to be strong. I could reset gridPen's properties after each draw, but that is fragile if anything throws partway through. Cloning gridPen into a local dashedPen and disposing the clone at the end of each method keeps gridPen untouched. That is cheap given how often these methods are called.

When an image comes from the clipboard, screenshotName becomes "Clipboard", but fileNameOpened still holds the last file. The border-size handling probably reloads from fileNameOpened, so it swaps the pasted image for that file. Clearing fileNameOpened on paste stops this. I still need to check that every reader of fileNameOpened treats null as "no file to reload" and does not throw on it.

The block sampling loop guards with `x <= bmp.Width && y <= bmp.Height`. That lets x equal Width, or y equal Height, which is one past the last valid index, and GetPixelColorByPosition is then called with an out-of-range coordinate. The bounds must be strict: `x < bmp.Width` and `y < bmp.Height`. This matters whenever a cutter block hangs over the right or bottom edge.

Tests should pin down these points. After DrawCutter and the grid draw run, gridPen's width, dash pattern and dash style must be unchanged. After a clipboard paste, fileNameOpened must be null, and a border change must keep the pasted image. Capturing with a block that reaches past the bitmap's edge must not read out of range. A repeated zoom should leave the picture box holding a usable image. Related changes elsewhere dispose the colour dialogs and the colour-mapper rows in the same spirit. I expect no behaviour change from those beyond freed handles.